The print-preparation code that collects a label's colours and hands them to the device dialogs is hard to follow because of its local names. The colour list is called `works`, the loop variable is `at`, and the values filled in by the ribbon query are `CordCoding`, `rf`, `tapeMode` and `te`. None of these say what they hold. I want the names to describe their contents so the code is easier to review and maintain. Printing must not change in any way: colour order, the ribbon-first swap, image order and colour names stay exactly as they are today.

The method gathers the draw colours of every item in the current document, skipping the `DrawShearBox` cutter outline. It removes `Color.Transparent`, removes duplicates, and builds at most one image and one tape length per colour. It then passes the result to one of three device paths. On two of them the ribbon colour is queried only when `settings.Option.DevRibFirst` is set. The non-thermal path always queries it, using the `out` overload of `GetMatColor`. On every path, if the ribbon's `matColor` is in the list at an index above 0, that colour is swapped to the front and the image at the same index is swapped with it. After that, `fpc.Colors` and `fpc.ColorNames` are filled in.

The logic is fine. The problem is readability. `works` holds colours, but its name suggests jobs or pages. `at` gives no hint that it is a `Color`. The ribbon-query locals are worse. `CordCoding`, `rf`, `tapeMode` and `te` say nothing about what `GetMatColor` writes into them. A reader has to open that method to find out. I plan to rename the list to `colors`, the loop variable to `color`, and the query locals to `errMsg`, `partNo`, `labelStyleNo` and `custom`. Those names are probably closest to what the parameters of `GetMatColor` carry, but I still need to check its signature to confirm the order and meaning before I settle on them. This is especially true of the trailing string, which I take to be an error message. The same kind of tidy-up is being done in other files, where names such as `num`, `array` and `obj` are being replaced.

The code clearly invites a bigger cleanup. The swap block and the seven-branch colour-name chain are repeated almost word for word in all three branches, so pulling them into a helper is tempting. I am not doing that here. A rename can be checked by eye and cannot change behaviour, while merging the branches could quietly change which path queries the ribbon and when. I also keep the existing comments and update only the example that mentions the list by name, so that it refers to `colors`.

There are a few scope traps. `color` as a `foreach` variable must not clash with any local of the same name in an enclosing scope, because C# rejects that. I need to check the rest of the method for such a local. The same applies to `colors`, `errMsg`, `partNo`, `labelStyleNo` and `custom`. The three `errMsg` declarations sit in separate blocks, so they do not clash with each other, but an outer declaration would still break the build. The property `fpc.Colors` is a member access, so it does not conflict with the new local.

The rename has to be complete. Every use of the old list is affected: the `AddRange` call, the filter-and-distinct step, the loop, each `IndexOf` and swap, each `fpc.Colors` assignment, and the loops that build the colour names. Any use I miss will fail to compile rather than misbehave, which is reassuring. Nothing outside the method should need to change, since these are all locals.

A test should confirm that behaviour is identical. Colours should come out in first-seen order, with transparent removed and duplicates dropped. A ribbon colour at index 1 or later should swap with index 0, and the image list should swap with it. Index 0 and a missing colour should leave both lists untouched. `ColorNames` should still get entries only for the seven named colours.